When the user changes the steady-state voltage mode, phase mode or voltage range mode, other open screens do not follow. The messenger only stores registrations and never delivers anything, so screens that subscribe to these changes stay stale. Registered receivers should get messages of their type, and only those.

Today Messenger only has Register. It adds a Registration holding the recipient, typeof(TMessage) and the action to a list under a lock. Nothing ever reads that list back, so a subscription has no effect. I am adding a generic Send<TMessage> that picks the registrations whose MessageType equals typeof(TMessage) and calls each action, cast to Action<TMessage>. I copy the matching entries into a list while holding the lock, then invoke the actions outside it. That way a handler can register, or send another message, without deadlocking or changing the list while I am going through it. Matching is on the exact type, not assignability, so it lines up with how Register records the type.

The view's option handlers then send the voltage mode, phase mode and range mode messages after updating SteadyState. The test should register a phase-mode receiver and a voltage-mode receiver on Messenger.Default. It should then check that sending a phase-mode message reaches only the first, and that the same instance arrives.